Setting up the 2026 tax catalog repeats the same prompt boilerplate in every jurisdiction. Federal and California each build their Status pick-list and their 0–99 Allowances prompt by hand. AEIC and Arizona's Status and percent-of-gross prompts repeat the same create-then-attach-an-empty-pick-list steps. The copies are already drifting apart: the pick-list prompts do not all use the same prompt type. Each new state for 2026 will copy this pattern again. I want one consistent way to declare these prompts so every jurisdiction gets identical bounds, defaults and pick-list setup, and new states are cheaper to add.

Today each tax class in the catalog builds its withholding prompts inline. Federal26 and California26 each create a Status prompt with NewPrompt using pbPromptType.TaxStatus, then assign a fresh alteviaPickList before adding entries. Each then builds an Allowances prompt of type BracketNum with an integer value type, a default of 0, LowerBound 0 and UpperBound 99. Federal sets AssocValue to 4300 under pbPromptSubType.TimesAssocValue. California sets 170 under pbPromptSubType.AssocValue. Arizona26 repeats the Status pattern, and Federal's AEIC prompt and Arizona's percent-of-gross prompt repeat the pick-list pattern with pbPromptType.PickList instead.

The need is duplication plus drift. Forgetting to assign PickList before calling Add would fail at run time. Getting the allowance bounds wrong in one state would silently change what the UI accepts. Both are easy mistakes when the sequence is retyped per jurisdiction. The module Catalog26Support already holds small factories such as NewAddedWHPrompt, so the natural fix is to add two more Friend helpers there. One builds a pick-list prompt from a description, value type and default, with its list already attached. The other builds the allowances prompt from a subtype and an associated value.

I considered going further and passing the pick-list entries into the helper. Federal and California use the four-argument Add with amounts and codes, while AEIC and Arizona use the two-argument form, and Arizona fills its list in a loop. Passing entries in would force an awkward parameter shape. Returning the prompt with an empty list and letting callers keep their own Add calls keeps each call site readable. For allowances, only the subtype and AssocValue vary, so those become the only parameters. The description "Allowances", the integer type, the default of 0 and the 0 to 99 bounds stay fixed inside the helper.

One edge deserves care. The pick-list helper always uses pbPromptType.TaxStatus with subtype 0. The Status prompts already use that, so they are unchanged. The AEIC prompt and Arizona's percent-of-gross prompt currently use pbPromptType.PickList, and routing them through the helper changes their type to TaxStatus. I intend all of these to be treated uniformly as status-type pick lists. Before relying on that, I still need to check how the calculation and UI code branch on prompt type. Something may read PickList prompts differently from TaxStatus, for example when choosing a table or applying a percentage. If it does, I would need to add a type parameter rather than quietly change behavior.

Beyond this module, other 2026 jurisdiction classes that build Status or Allowances prompts the same way should probably move to the helpers too. Nothing outside the support module needs a new signature, because the helpers are Friend and the prompts they return are the same alteviaPrompt objects that go into UIPrompts as before.

A test should check each rebuilt prompt property by property. For Federal and California Status, check type, value type, description, default, and the pick-list entries with their amounts and codes. For Allowances, check BracketNum, the correct subtype, AssocValue of 4300 or 170, bounds 0 and 99, and default 0. For AEIC and Arizona, check the default of "N" and "2.0", the percentage value type on Arizona, and the seven entries from 0.5% to 3.5%. It should also compute withholding for a sample employee under AEIC and Arizona, to pin down that the switch from PickList to TaxStatus changes nothing in the results.